The worker component no longer builds against the current pathfinding and collection helpers. The four cost functions that decide where a worker may stand, walk, hide or keep walking pass named arguments that the cost-function factory does not accept, and the doc comments describe cell kinds (free, unwalkable, monster, excluded, building wall) that no longer match the grid. The spot-picking code near a building also calls the "by or default" helpers with an explicit fallback that they do not take. The component should compile again, with the same refusals and costs, and comments that tell the truth.

Each of the four cost functions (validPositionFunc, walkToFunc, hideIntoFunc, validWalkPositionFunc) is built by GamePathfindingComponent.MakeCostFunc with five named costs: freeCost, unwalkableCost, monsterCost, buildingExcludedCost, buildingWallCost. The factory I have to match takes narrowCost, wallCost, buildingCost, wallTowerCost and barricadeCost, so named arguments with the old names cannot bind. I keep every number in its slot and only rename. validPositionFunc still accepts only the first kind at 0 and refuses the rest. walkToFunc still charges 1, 5 and 10 and refuses the other two. hideIntoFunc still differs from walkToFunc only in the third slot, at 2. validWalkPositionFunc still accepts the first two kinds at 0.

Renaming the arguments changes what the comments must say. The third slot is buildings now, not monsters. So hideIntoFunc no longer reads as "push through attackers"; it reads as "path into a building to reach shelter", which fits a fleeing worker hiding inside. Walls cost 5, barricades 10, and buildings and wall towers are refused in plain walking. I rewrite the four comments to match. I could have mapped values by the old meanings instead, but that would change costs without any reason in this file. Keeping the slots keeps the pathing the same, as long as the factory keeps the same slot order. I should check that order in MakeCostFunc before I trust it.

The second problem is in the method that picks a spot near a building. It calls possiblePositions.MaxByOrDefault with a second argument, a random point on the building perimeter, and inside it MinByOrDefault with this.GameObject as the fallback. The helpers I can use probably only take the selector and return the type's default when the sequence is empty, so both calls fail. For the peasants, default is null for a GameObject, so a null-coalescing fallback to this.GameObject gives the same result. For the positions that does not work: a position is probably a value type, and its default is a real-looking zero point that would be taken as a real spot. So I check possiblePositions.Count == 0 first and use building.LerpPerimeter only in that case.

One edge case changes in practice. The old code computed the perimeter fallback, and so called random.NextDouble, every time, even when it was not used. Now random is drawn only when there are no candidates. If that random source is shared or expected to give the same sequence every run, later draws will shift. I need to look at where random comes from before I decide this is harmless.

The nearest-peasant fallback still works when this worker is the only peasant. In that case other is this worker, and the distance is its own distance to the candidate. That keeps the old behaviour, where a lone worker still favours far spots.

A test should pin down the five-slot result of each cost function (the accepted costs and the -1 refusals per cell kind). It should check that a call with no candidate positions returns a point on the building perimeter and not a zero vector. It should also check that a lone peasant gets a valid spot without a null dereference.